In the plan usage page's per-activity breakdown, the local variable holding each line's three-column grid is called `carries`. The name says nothing about what the grid is and makes the loop hard to follow. Each per-activity line should use a name that plainly says it is a row. Layout, content and rendering must stay exactly as they are now.

In the loop over `by`, each entry builds a three-column Grid. The columns are a fixed 150-wide label column, a star-sized column for the bar and a fixed 64-wide column for the credit figure, with ColumnSpacing 10. The label from CreditActivity.Label, the bar from Bar(8, …) and the right-aligned text from CreditActivity.Credits go into it, and the grid is then appended to the `stack` VStack. The variable is named `carries`. It is unclear what that name was meant to convey. It does not describe a row of the breakdown, so anyone reading this loop will find it confusing.

I'm renaming it to `row` everywhere it appears in the loop body: the three column definitions, each Children.Add, and the final stack.Children.Add. I'm not extracting a helper for building the row, because the goal is only readability and a helper would broaden the change. `row` doesn't clash with `label`, `bar`, `n`, `name` or `mc` in this scope. I'll still check that nothing else in the enclosing method already declares a `row`, because that would stop it compiling. Nothing outside the loop should need to change, since the variable is local. No test is needed beyond the build and a visual check that the breakdown looks the same as before.